The C# `OffsetLimit` paging type disagrees with its service definition. There, `limit` is a 16-bit integer declared before `offset`, but our class carries an `int` limit listed second. Clients should model, construct and serialize it in the defined shape, so requests match what other consumers of the contract expect. The same mismatch affects `Iterator` in Octopus.Common.

Right now `OffsetLimit` has `Offset` and `Limit` as two `int` properties and a constructor taking `(offset, limit)`. Its JSON converter writes "offset" then "limit" and reads both back as `int`. I'll make `Limit` a `short` declared first, reorder the constructor to `(limit, offset)`, and have the converter write "limit" before "offset" and read limit with `Value<short>()`. Keeping the old `(offset, limit)` overload beside the new one would muddle the rule that constructor order follows declaration order, so I'm replacing it outright. `Iterator` in Octopus.Common has the identical shape and gets the identical treatment.

The risk is existing callers. Calls that pass an `int` variable as the first argument stop compiling, which is fine. But a call like `new OffsetLimit(0, 20)` with constant literals still compiles, because an in-range int constant converts to `short`, and the values are then silently swapped. Every construction site needs a look. On reading, a "limit" above the `short` range will probably throw rather than wrap, which I think is acceptable. A test should pin the key names and values in the serialized JSON, a round-trip through `ReadJson`, and that the constructor assigns limit and offset to the right properties.